The Module1 partial files no longer build together. This file and Module1.cs both declare operator delete with the same signatures, which gives duplicate-member errors. Each delete overload should have one definition that releases blocks back to the heap they came from, so the STL-style allocation helpers compile and work.

Right now this file declares both operator delete overloads, delete(void*) and delete(void*, ulong), as extern methods marked Unmanaged | PreserveSig, with no DllImport. Now that Module1.cs is a partial class too, its own delete(void*) clashes with the one here. Module1.cs implements delete(void*) as a call to free, so it matches @new, which takes blocks from the C runtime's heap. That makes Module1.cs the right home for the definitions, and this file should stop declaring them. The two-argument overload has to exist there as well, because gpe frees through delete(block, count * size). I still need to confirm it is defined there with a matching body.

I'll comment the declarations out rather than delete them, keeping a note that points to Module1.cs. That is how the duplicate RegisterExitHandler is being handled, so the original text stays visible. A test should check that the project compiles, that a gpd/gpe round trip frees without error, and that delete(null) is harmless, which probably holds since free accepts null.